When a document's custom unit length is edited more than once before Apply, the scale prompt seems to offer the wrong factor. Document at 1 m per custom unit, typed as 2 m and then 4 m, should offer 0.25: the ratio from the units the document actually has to the ones typed last. Otherwise applying rescales geometry wrongly.

The Units options page's view model takes MetersPerCustomUnit edits, and on Apply it asks whether to scale existing objects, offering a factor in the dialog text. I suspect the factor is computed from the previous value typed rather than from the document's stored custom unit. In that case a second edit makes the prompt offer 2 → 4 (0.5) instead of 1 → 4 (0.25). That part still needs a look in the view model and apply code. The right reference is the document's units at apply time, not any intermediate value the user typed and overwrote.

The test I want pins this down end to end. It makes a document with custom units "Widgets" at 1.0 and one curve object, so that the scale prompt appears. It sets MetersPerCustomUnit to 2 and then 4. It then runs OnApply, while an AsyncInvoke finds the visible dialog, gathers its Label texts and clicks the default button. It asserts that the text contains "becomes a 0.25 Widgets box". Formatting 0.25 through interpolation keeps the test culture-consistent with the dialog.